When the WCF host service cannot open its endpoints, for example because another host already holds the address, the failure is lost. Nothing is logged and the service keeps running with no endpoints. It should write an error to the event log and stop, so operators can see why it is not answering.

Today OnStart builds and opens the ServiceHost on a BackgroundWorker. Any exception thrown there ends up in RunWorkerCompleted's e.Error, and nothing reads that, so the failure goes unnoticed. OnStop only closes serviceHost when it is non-null. It does not wait for a start that is still running, so a host that opens late could be left open. I am adding a RunWorkerCompleted handler. When e.Error is set, it logs "Mobile911BridgeWCFHostService could not open its endpoints - " plus the message as an Error entry, nulls serviceHost and calls Stop(). OnStop then waits while the worker is busy before it closes anything. I log from the completion handler rather than inside DoWork because that handler is the one place where every failure from building or opening the host arrives, whatever step threw it.

The existing HTTP test can cover this. While the first host holds the address, a second Mobile911BridgeWCFHostService is started. Program.EventLog is pointed at a local file-backed log, and the test waits for that error entry. To support this, the ViewLinc test helper exposes LocalLog and makes Entries internal. The finally block restores Program.EventLog before stopping the first host.